The bag screen's code is full of casts that do nothing: array indices wrapped in (int)(...) when the arithmetic already yields an int, and card costs cast to uint where the value already converts on its own. They make the sorting, cost filtering and card-sending logic harder to read and leave redundant-cast warnings across the project. Please remove these needless casts from the bag screen, in step with the same cleanup in the other UI screens. Sort cycling, cost filtering, card selection and the packets sent to the server must all behave exactly as they do now.

The bag screen indexes arrays with explicit int casts in many places. Examples are RoleBagAy[(int)(bagIdx - 1)], CardDataAy[(int)(cardIdx - 1)], mSortData[(int)(num - 1)], mSortData[(int)(this.mLastClickCardIdx - 1)] and GData.mBagSortIdx[(int)b]. In C#, subtracting an int literal from a byte or other small integer already produces an int. A byte such as cardIdx, which is declared as a byte in the loop, converts to int implicitly wherever an index is needed. These casts therefore change nothing. The same is true of (uint)GCardSys.GetCardCost(bagCard) on the right-hand side of the cost comparisons. This assumes GetCardCost returns an unsigned type no wider than uint, which is probably the case given how it is used. I will confirm its return type before touching those five comparisons.

I am removing these casts for readability and to clear redundant-cast warnings. The other UI screens get the same treatment, for example dropping (byte)1 in Push<byte>(1) and (int) on GData.mNowLocation. Keeping the bag screen consistent with them matters. The rule I follow is simple. A cast goes only if the expression already has the target type, or converts to it implicitly and without loss.

Some casts look similar but must stay. (uint)usedCost on the left of each cost comparison remains. usedCost is accumulated from several GetCardCost calls, and its declared type determines whether the subtraction from MaxCost happens in uint arithmetic. I don't want to change that in a cleanup. Push<byte>(bagIdx) and the other pushes in the card-sending method already pass values of the right type and need nothing. I will also leave the comments alone, including the one about GetCardData running for cardId 0 and the ones describing sort-order wrapping.

There are edge cases to check. If GetCardCost turned out to return int rather than an unsigned type, removing the uint cast would compare uint against int. Both sides would then be promoted to long, and a negative cost would be judged differently. That is why the return type has to be confirmed first. The sort-index cases are plain. mBagSortIdx[b] == 13 resets to 1 and otherwise increments. The limit is 3 for the three-order entries and 15 for case 8. Indexing with b instead of (int)b reads the same element. The click-index paths are guarded by checks that mLastClickCardIdx is not 0 before 1 is subtracted. The sending method returns early before num - 1 is used, so the guards are unaffected.

Nothing outside this file depends on these casts, because they never altered a type seen by a caller. Sibling screens such as the golden-finger, card info, explore, avg-mode and boss-explore screens are part of the same sweep. I will not reason about them beyond that here.

A test should show that behavior is unchanged. Cycling each sort button should wrap at 13, 3 and 15 respectively and otherwise step by one. For a given role level and equipped cards, the cost filter should put the same cards into firstList. Clicking a card should show the same card in the info panel. The card-send request should push the character index, bag page, in-page index and card id as byte, byte, byte and ushort, followed by SendMsg(11, 7) and the wait on (11, 7).